When a navmesh collection has been loaded, looking it up by name through GetAsset returns null. Loading works, but the lookup does not. Callers need GetAsset to hand back the loaded NavmeshAsset the same way it already returns atlas and other collection types.

The loader already handles AssetTypeEnum.NavmeshAsset. It calls Resources.LoadAsync for BDFramework.Asset.NavmeshAsset at AssetPath plus AssetName and leaves the result on the entry. GetAsset is different: it casts the entry's AssetOb according to its type, and its switch has no NavmeshAsset case. That entry falls through, so t stays null. A comment at the load site even points out this gap. The fix is a NavmeshAsset case beside the AtlasAsset case that casts AssetOb to NavmeshAsset and then to T. With that in place, the warning comment can go.

I am keeping the type-by-type switch and not replacing it with a generic "AssetOb as T". The other cases are spelled out per type, and a narrow fix avoids changing how the other types behave. A test should put a loaded NavmeshAsset entry into the GameAsset list and check that GetAsset returns that same instance by name.